Tapping a character walking on the home map does nothing, so players cannot see who the character is. Once the player has met a character, a tap should open an info box with the character's full name, relation and fun facts, taken from its tables. After that, the character should no longer count as having unseen news. Characters not yet met should stay silent when tapped.

Today MapCharactorObject handles skins, walking and the water effect, but it has no tap behaviour of its own beyond what MapObject provides. I plan to override OnClick, keep the call to base.OnClick, and look the character up by id in the user's CharacterInfoUserModel. If a record is found, I ask PopupPanelManager.Current to show the character info box. The box gets told whether NewInfoToCheck is set, so it can highlight news, and then I clear the flag. Whether a character has been "met" comes from whether GetCharacterById returns a record. That lookup probably depends on the entrance tasks, and I still need to check how that model builds its list. I'd rather reuse it than add a separate check in the map object.

The test should pin down the gating. It taps C3 on the map, waits, and checks that no CharacterInfoBox(Clone) appears. It then finishes T_EntranceGreetVisitor and T_EntranceMeettheNeighbors and taps again. After that it checks that FullName, Relation and the first fun-fact text match the table strings for Sam Parker, and that NewInfoToCheck is now false. Clearing the flag after showing the box matters, so the box still receives the old value.